The Home scene is built oddly today. The scene builder lifts the fade lock itself and borrows the stage clear screen's component for its "Select" button. Home should have its own behaviour: it lifts the fade when it starts, and its "Select" button goes on to the select screen the way the game's own buttons do. Tests should then be able to go Home, on to Select, back to Home, and on to Select again.

Right now Build_Home sets CameraFade.IsFadeLock to false at build time rather than when the scene runs. It also hangs a UIStageClear on the "Home" object just to reuse its OnSelect. That ties the home screen to a stage-clear component that probably expects a stage around it. It also means nothing in the scene itself lifts the fade when the scene loads. I'll give Home its own MonoBehaviour instead. Its Start unlocks the fade and waits while CameraFade.IsActive. Its OnSelect ignores taps while the fade runs or after the first tap, plays the "item" SE, locks the fade and transitions to "Select". The builder then only adds that component and wires the button to home.OnSelect.

The test harness also needs work. Host.Tap's Camera helper reads BaseGameManager.Instance, which probably isn't there on Home. Tap, Drag and Hold should only hit objects a touch can actually reach: a UI-layer object, or one some camera sees. The test should cover the round trip ClearHome → Select → Home. It should assert the fade is inactive, that tapping the bare "Home" object fails, and that Select is reached again after the last Home.